The collection-merge helpers in Common.ViewModels have small readability problems that make them harder to maintain. There are misspelled identifiers (bulkObserable, existingITem), a redundant null-conditional call on updater right after a null check, a throwaway temporary before an insert, and a loop counter called num that says nothing about its role. I want these cleaned up with no change to behaviour, so the merge logic reads clearly for whoever next works on or debugs it.

The merge code pattern-matches targetCollection into a variable spelled bulkObserable and uses it to open a bulk operation inside a Device.BeginInvokeOnMainThread callback. In the existing-item pass it checks that updater is not null and then calls it with updater?.Invoke, so the null-conditional can never short-circuit. The add pass filters updateCollection with a lambda whose parameter is spelled existingITem. Where the target index exists, it builds a temporary objectToAdd only to pass it straight to Insert. The private IndexOf extension counts position with a variable named num. None of this is a bug. It is noise that slows reading and invites needless doubt, such as whether updater might be null at that point.

I am keeping this to renames and local simplifications. I fix the two spellings, change num to index, call updater directly since the else-if has already checked it for null, and inline mapper(addData) into the Insert call. Inlining is fine because mapper is still called once per item at the same point, just before the insert, so evaluation order does not change. I am leaving the deferred BeginInvokeOnMainThread behaviour and the materialised itemsToAdd list alone. The comments describe them as they are, and changing them would change semantics, which does not belong in a cleanup. The renamed identifiers are locals and lambda parameters, so nothing outside the method depends on them.

No new test is needed. The existing merge tests, if there are any, should pass unchanged, and the build is the main check that no reference to an old name is left.